Line-label plates are keyed by a string built from their hex line IDs, and different line sets can produce the same key. For example, lines 10 and 255 and lines 175 and 15 both give "AFF". Those unrelated pairs then share one bitmap and one minimum zoom, so labels show the wrong lines. Each distinct line set needs its own key.

Right now `LabelParameters.LineIDs` folds `Lines` with `Aggregate`, appending each key formatted as `X` with no separator. Hex IDs have variable width, so the boundary between IDs is lost. 10 and 255 give "AFF", and so do 0xAF and 0xF. The doc comment already says colliding strings share one bitmap and one minimum zoom, so any collision is a visible bug. I could pad each ID to a fixed width, but I don't know the range of line IDs. A separator that hex digits can never contain is simpler. I'll use `string.Join("_", Lines.Keys.Select(...))`, which also reads more clearly than the fold.

An empty `Lines` still yields an empty string, and a single line is unchanged. The order stays the dictionary's key enumeration order, as before. I still need to check whether anything parses `LineIDs` or stores these keys, since multi-line keys now change format. A test should pin down that {10, 255} gives "A_FF", that {0xAF, 0xF} gives a different key, and that a single line gives its bare hex.